Two small spots in the VR editor state class carry needless temporary variables, one of them misspelled as "reuslt". This is where the trash button is placed and where raycasts are gathered in hitAllObject. Tidy them so they read cleanly, with no change in behaviour.

When the trash button is positioned, the code builds a ray from vrEditCamera with ScreenPointToRay. It stores ray.GetPoint(4.5f) in a local named "reuslt" and assigns that to trash_button.transform.position. The misspelled name adds nothing, so I'll assign GetPoint's return value directly. The ray and the 4.5 distance stay as they are, so the button lands in the same place. The orientation switch that follows does not use that local, so nothing else needs to change.

In hitAllObject, a RaycastHit array is declared, filled from Physics.RaycastAll on the viewport ray, then returned. Returning the RaycastAll result directly is equivalent, and it still returns an empty array rather than null when nothing is hit. I'm not renaming or restructuring anything further, because callers rely on the existing signature. No new test is really warranted. The existing behaviour of button placement and the hit list should simply stay identical.